The tutorial walk-through test still moves the game along by sending messages straight to manager objects: it calls touchBlocker on RegisterManager during the opening story and cb_pushQuest on QuestManager to advance quest squares. Those calls skip the real input path. A broken button, a missing wiring or a window covering the screen would go unnoticed. The opening story and the quest squares should be advanced by tapping what a player actually taps, including closing an event window when one is open. Then the tutorial test fails when a player would get stuck.

Today the tutorial test uses Send to move through two places. In the register opening it calls Send("RegisterManager", "touchBlocker") once after the "遥か昔" text and then once per OpeningData entry. In three Until loops during the quest part, its per-iteration action is () => Send("QuestManager", "cb_pushQuest"). Those loops wait for QUEST_BOSS_1, for QUEST_BOSS_2 at message 31, and for RAID_BATTLE in RaidTop at message 51. Both calls invoke the handler directly, so the test passes even if the on-screen object cannot receive a tap or something covers it.

For the register part the fix is simple. I tap "RegisterManager/touch_blocker" through GameRun.Tap and keep asserting the result, the same way the test already taps DeckEdit/save_button and PopupOk. For that tap to reach touchBlocker, the Register entry in the scene table has to wire touch_blocker's LHButton to /RegisterManager touchBlocker. It should also set the press and release methods (pressBlocker, releaseBlocker) so the hold behaviour goes through the button too. That change lives in the scene table, not here, but without it the tap returns false and the assertion fails.

The quest part is harder. Tapping QuestManager/touch_screen is the player's way to advance, but after some squares an event window opens, and the screen probably stops taking the advance until it is closed. So each step needs to look at GameRun.Shown(). If "detail_manager/delete_button [button]" is listed, I tap detail_manager/delete_button. Otherwise I tap QuestManager/touch_screen. I'm putting this in a small static helper, Roll, and passing it as the Until action in all three loops, so the logic lives in one place.

The quest tests in another file get a Roll of their own, but with different needs. That one waits up to 40 for touch_screen to become tappable, closing windows as it goes, and then asserts the tap, because those tests step exactly one square at a time. Here Until already calls the action again and again until its condition holds or time runs out. So my Roll does one tap per call, does not wait, and does not assert. If a tap misses while a scene is changing or an animation plays, the next iteration simply tries again. An assertion inside the action would fail the tutorial over a harmless race. A real stall still shows up as the Until timeout, with its message giving tutorial type, msg id, cmd id and loaded scenes.

There are edge cases. When the event window and the touch screen are both listed, the close button has to come first, and checking it first takes care of that. Once the flow has moved to QuestBoss or RaidTop, neither target exists and GameRun.Tap just returns false, which does no harm because Until stops on its condition. The other direct calls stay as they are for now: QuestBossManager cb_pushBattle, QuestClearManager cb_pushClose, RaidResultManager cb_pushNext and weapon_5001 touchMe. Converting them needs matching wiring and is separate work.

The test itself should show that tapping the blocker moves the opening from "遥か昔" to the "ようこそ、冒険者ギルドへ！" line with "キャサリン" shown, and that the full OpeningData loop still ends up where the tutorial expects. For the quest, the three Until loops must still reach QuestBoss and RaidTop within their limits using taps only. That proves events can be closed and squares advanced through the real buttons.